When a monitoring session runs past its configured maximum time, it should end with a global-timeout report and must not reconnect by itself. No test covers this today, so a regression that silently keeps reconnecting a logger forever would go unnoticed.

GestorMonitorizacion reads its overall limit from GlobalsGeneral.Configuration.MonitorizationSettings.MONI_GLOBAL_TIMEOUT. It probably emits an InformeMonitorizacion of type TipoInforme.TimeoutGlobal when that limit is reached, and sets CancelAutomatico so that no automatic reconnection follows. I still need to confirm that against the manager's code. The neighbouring tests cover normal runs and a logger that does not answer, but nothing covers the path where the limit runs out. Waiting out the real limit would make the test far too slow, so I set the limit to 0 to make the session expire at once. I use an Ethernet connection and the same `info` and Formulario setup as the other tests.

The setting is global and shared, so I restore it in a finally block. I take the value from a fresh AppMonitorizationSettings rather than from whatever was there before, which assumes the other tests expect the default. If test classes run in parallel, changing a global could disturb them, so I should check how the suite is scheduled. The test should pin down two things. The last report collected through formulario.De<InformeMonitorizacion>() after Esperar is TimeoutGlobal, and gestor.CancelAutomatico is true.